On Mono, the settings grid in the skin editor gets out of step with the underlying category data. Pressing Delete removes the selected rows from the grid, but the removal never reaches the model. Adding a new row through the grid's placeholder row also does not register the way it does on .NET. Edits made this way are lost or inconsistent on Mono. The grid should behave the same on Mono as on Windows .NET.

This grid subclass already works around one Mono gap. Mono raises no RowHeaderMouseClick, so OnMouseClick hit-tests the click and forwards row-header clicks itself. It checks for Mono.Runtime through a type lookup on every row-header click. I'll hoist that into a static readonly flag, since I now need the same check in more places. The class already relies on grid events to keep the model in sync, for example OnUserDeletedRow and OnRowsAdded. On Mono two of these don't arrive. The Delete key removes the selected rows without raising UserDeletedRow. When the user commits a new row, Mono adds the next placeholder without raising RowsAdded.

For Delete, I'll override ProcessDataGridViewKey. I snapshot SelectedRows before calling base, because after base runs the removed rows are gone from the collection. Then, only on Mono and only for Keys.Delete, I raise OnUserDeletedRow for each snapshotted row whose DataGridView is now null. That check means I only report rows that really left the grid, so a cancelled or partial delete doesn't fake events. On .NET the real event already fires, and the Mono guard avoids double handling.

For adds, I'll override OnUserAddedRow. If the row above the new one has a null Tag, it is the user's uncommitted row, and I synthesize OnRowsAdded for the new index. The comment explains why this is safe on .NET: by then .NET has already replaced the user's row, so the check fails there. The Index > 0 bound avoids indexing before the first row. Tests should cover two things: Delete of selected rows updates the model, and typing into the new row adds exactly one entry.